The steering-wheel script has a misspelled helper, `judgeConterClockWise`, which makes it hard to search for and read. Please correct the spelling to "CounterClockWise" everywhere it is used, so the name reads correctly. Wheel behaviour should not change at all.

MyCarWheel has a private helper, judgeConterClockWise, that takes the GUI-space wheel pivot plus the previous and current touch positions. It flips only the pivot's y against Screen.height and uses the sign of a cross product to tell whether the drag turns counter-clockwise, with zero counting as counter-clockwise. The gesture handling calls it right after getAngleByPt and stores the result in temp before the SteerWheel rotation. The only problem is the misspelled name, so the fix is a plain rename of the declaration and the call site, leaving the body and arguments untouched.

Because the method is private, nothing outside the class should depend on the old name. Still, I need to search the project for any other reference, such as reflection, a string lookup or a SendMessage call, before I trust that. No new test is needed beyond confirming the project compiles and that dragging still turns the wheel in the same direction as before.